The side navigation has no entry for a blank screen, so there is no way to show an empty page from it. Add a "Blank" item at the end of the navigation list that opens an empty screen, the same way every other entry opens its screen.

The activity drives navigation from two parallel static arrays. screenNames holds the labels, from "Thermostat" through "Impact", and screens holds a matching factory for each position, from RoomFragment.NewInstance through ImpactFragment.NewInstance. Selecting a position looks up the factory at that index and builds the fragment. Adding a screen therefore means appending to both arrays at the same index. Appending to only one would misalign the label and factory counts, and a tap on the last label would probably fail or open the wrong screen.

I append "Blank" and BlankFragment.NewInstance at the end so every existing index stays the same. Any code that refers to screens by number then keeps working. BlankFragment has to exist as a BaseFragment with a static NewInstance. If it isn't there yet, I need to create it and check that it builds. The permission buttons in the other screen are a separate fix. A test should check that the two arrays have the same length and that the last entry creates a BlankFragment.